Three coroutine helpers in the static Extensions class are declared as extension methods: FadeMaterialColor on Material, and RotateLocal and Scale on Transform. They show up in IntelliSense on every Material and Transform, and a call like transform.Scale(...) reads as if it scales immediately. They should become plain static helpers, called explicitly with the target as an argument.

Today FadeMaterialColor, RotateLocal and Scale each take their target with the `this` modifier, so C# treats them as extension methods. Each returns an IEnumerator and does nothing until a coroutine runner drives it. Attaching them to Material and Transform suggests they act at once and clutters member lists. Scale also behaves differently from Move and Rotate: per its doc comment, it does not snap to the start value and assigns no final value after the loop. That makes a method-like call on a Transform especially misleading. Dropping `this` keeps the signatures and behaviour as they are and only changes how callers reach them.

Any call site written as material.FadeMaterialColor(...), transform.RotateLocal(...) or transform.Scale(...) will stop compiling. It has to become Extensions.FadeMaterialColor(material, ...) and so on, probably inside StartCoroutine. I still need to search the project for those call sites. The simplest test is that the project builds. A quick play-mode check should also show the fade, rotation and scaling still run through StartCoroutine as before.